When a bundle is downloaded again under a new hash, the download coroutine does a second cleanup of the old version after the request finishes, even though that version was already unloaded before the request started. This duplicate step can throw or unload the wrong bundle if the cache entry changed during the download. The old version should be unloaded once, and the new bundle should simply take its place.

In DownloadBundleInternal, the cached entry in _loadedAssetBundles is checked before the request. If it holds a live bundle, foundPreviouslyLoadedAssetBundle is set. If the hash matches, the cached bundle is reused. Otherwise, as the existing comment says, the older version is unloaded before the request. After the download, the flag triggers a second pass: it reads _loadedAssetBundles[bundleName] again, removes it, and calls Unload(false) on it if it isn't null. That work is redundant. It is also fragile, because it runs after a yield. If something removed the entry in the meantime, the indexer probably throws KeyNotFoundException. If another coroutine stored a fresh bundle under the same name, we would unload that bundle instead of the stale one.

I'll drop the flag and the whole post-download block. The existing assignment of _loadedAssetBundles[bundleName] already overwrites any old entry, or adds one if none exists, so a separate Remove isn't needed. I'll extend the comment on that assignment to say it replaces the older version's entry. I'm not moving the unload to after the download, because the old version is deliberately released before the request. A test should check three things: after a hash change, the dictionary holds the new hash and bundle; the old bundle is unloaded only once; and no exception occurs if the entry disappears while the download is in flight.